The master and transaction forms test their add/edit/view state by comparing nAddEditMode with bare numbers: 0 for view, 1 for add, 2 for edit. The meaning of each number lives only in scattered comments, so a reader has to remember the convention, and a wrong digit would compile without complaint. I want every such check in the transport form, and in the other forms that follow the same pattern, to say which mode it means by name. Behaviour must stay exactly as it is today. The goal is readable, self-describing mode checks and fewer chances to mix up the numbers.

Today this transport form reads nAddEditMode in several places, and each time it compares against a literal. The save-after handler stamps CrtBy when the value is 1 and MdfBy when it is 2. The name validating handler returns early on 0. The common-database lookup runs only on 1, and after linking an existing transport it forces the mode back to 0. The name validated handler and the GST check both skip on 0. The code works, but the comments have to explain "add mode (1)" and "view mode (0)", which shows that the numbers carry no meaning by themselves.

The root issue is that the mode is a plain int with no named vocabulary. I'll use a small enum, AddEditMode, with View, Add and Edit, and cast it to int at each comparison and assignment, for example nAddEditMode == (int)AddEditMode.Add. I'm keeping the cast instead of retyping nAddEditMode as the enum because the field is probably declared in a shared base form. Retyping it would ripple through every derived form, the binding navigator logic and anything else that reads or sets it, and that is a much larger and riskier change. With the cast, the stored values and all the surrounding logic stay untouched.

For behaviour to stay identical, the enum members must map exactly: View to 0, Add to 1, Edit to 2. If the enum relies on implicit numbering, the declaration order has to be View, Add, Edit, or the values must be given explicitly. I'd rather give them explicitly so a later reorder cannot silently shift them. The assignment after linking a common-database record matters most. Setting the mode to View is what stops the pending insert from being saved as a second record, and it is also what makes the later validated handlers skip. That has to remain 0.

The same literal pattern appears in the vehicle master form and in the sale transaction forms: the status defaults, the grid row inheritance, the invoice prefix, the mobile and barcode lookups, and the party defaults. All of these get the same treatment. The enum has to be reachable from both the Liabrary and Transaction namespaces, so its location and any using directives need a look. A search for nAddEditMode compared against or assigned a digit should turn up any stragglers. The comments that still cite the numbers can stay, since the numeric values don't change.

A test should pin down that the enum members equal 0, 1 and 2. Beyond that, the form behaviour should match what it is now: adding a transport sets CrtBy and editing sets MdfBy. Entering a name that exists only in the common database, then accepting the prompt, should leave the form in view mode with no duplicate record created. The GST and name checks should do nothing while viewing.